The herb balance is read and written through a property named `EventCount` on `GameContext.Options`, even though it holds herbs and every request fills a `herb` field from it. The name misleads anyone touching currency code and invites mixing herbs up with some real event counter. Herb checks, request payloads and local deductions should all refer to the herb balance by a name that says so.

Today the skill upgrade paths in this partial of `SkillUpgradePanel` copy `GameContext.Options.EventCount` into `request.herb`. After sending, they subtract `goldCounter.Value` from `EventCount`, then fire "EVENT_UpdateMoney". So the value behaves as the herb balance throughout, and only the name is wrong. One comment here still says "the event count by the gold counter", and it will keep that wording unless I fix it as well. I want a plain rename to `HerbCount` rather than a second alias property. An alias would leave two names for one balance, and the confusion would survive.

The rename has to reach every caller, not only this file. That means the herb checks that show "#MSG_CHECK_HERB", the other `SkillUpgradePanel` partials, `CharacteristicPanel`, `StatUpgradePanel`, `AttrChangePanel`, and the herb reward case in `RewardItemPanel`. Wherever the property is declared and persisted, probably near `SaveGameInfo`, the stored key needs a look so that saved herb totals still load. The order must stay as it is: the `herb` field is read before the deduction, so it carries the pre-deduction balance. A test should pin down that the sent herb value equals the balance before the upgrade, and that the local balance afterwards drops by exactly the gold counter.